Entering a field value one past the grid's last column does not move the selection to the last column as other too-large values do. Calling SetColumns again when more than ten fields already exist adds duplicate field controls. Both should behave consistently.

The jump-to-column logic clamps a too-large column to the last index only when grdData.ColumnCount is strictly less than column. Per the comment, column is zero-based (value 7 gives 6), so column equal to ColumnCount is already out of range. That case falls through to the other branch, which probably indexes past the end. Because failures are swallowed, the cell just stays where it is. Changing the test to "less than or equal" clamps that boundary too. A test should check that, with 3 columns, value 4 selects index 2 and keeps the current row.

SetColumns always starts creating fields at number 11. That assumes exactly ten fields exist. After an earlier call with 12 values, a second call re-adds fields 11 and 12. Starting from pnlFieldNo.Controls.Count + 1 instead creates only the missing fields. This still adds 11 and 12 when ten exist, and none when 10 or fewer values are passed. It relies on pnlFieldNo holding only field controls, which still needs a look. Repeated calls should leave the control count equal to the largest array length.